The HCM 7th two-way stop lane form is out of step with the sibling HCM 7th forms being moved onto the core network model. It sets up its columns with a direction value that differs from what the pedestrian, bicycle and roundabout forms are converging on. When UpdateData fails, it reports the error at a script-fatal level, although the failure comes from an interactive property form and not from a script. I want this form to use the same "no lane direction" convention as the others and to report UpdateData failures as critical errors, so that behaviour and error reporting are consistent across the HCM 7th forms.

Today the TWSC lane form builds its grid by calling PropertyFormViewModel.SetupColumn once per lane. The column index is n, the node comes from ((CoreNetwork)PropFormProject.ActiveNetwork).NetNode(PropFormNodeId), and the approach is h. The direction argument is always DirectionEnum.eUnknown. This happens in four loops: two over major-approach movements, whose labels come from recordName, and two over minor-approach lanes, whose labels are built from str plus "Ln" and the lane number. The catch block in UpdateData passes ex.Message to CommonExceptions.PrepareAndRaiseException with TExceptionLevel.elScriptFatal.

The sibling forms are being moved in the same direction. The pedestrian form used eUnknown. The bicycle form used IncomingApproach. The roundabout form used NONE. All three now pass DirectionEnum.LN_NONE. The bicycle and roundabout forms also stop reaching into NetManagerHelper.gNetManager and TSignalized, and read everything from the active CoreNetwork instead. The pedestrian form's UpdateData error level goes from elScriptFatal to elCritical. The TWSC lane form has to follow, or it stays the odd one out in both the direction value and the severity it reports.

The direction argument here does not describe a real lane movement. These are report columns keyed by approach and lane id, with IntersectionLaneId set right afterwards from v or i. A neutral "no direction" value is what the call means. I am not going to compute a real direction per lane from the movement data. That would change what SetupColumn does with the column, and it is not what the other forms do. I also will not keep eUnknown just because it happens to work. The point is one convention across the HCM 7th forms. Whether eUnknown stays in the enum at all is something I should check across the project before I assume it can go.

The error-level change is a one-token swap in the catch block, and the method name string "HCM7thTWSCLaneForm.UpdateData" and the "Main" argument stay the same. I still need to look at how PrepareAndRaiseException treats elCritical compared with elScriptFatal. If the script-fatal level aborts a running script while critical only shows the error, the new behaviour is the one I want for a form. I will confirm there is no caller that relies on the fatal path.

Edge cases: the loops run from 0 to numberOfLanes minus 1, and the movement loops use v plus the bIsTurn adjustment for IntersectionLaneId. None of that changes. If a minor approach has zero lanes, no columns are added, same as before. The node lookup here already goes through the CoreNetwork cast, so unlike the bicycle and roundabout forms this file does not need the gNetManager lookup replaced. I should check whether SetupColumn does anything conditional on the direction value, such as choosing a header or filtering lanes. If it treats LN_NONE differently from eUnknown, the column labels or count could shift.

For testing, I want a TWSC node with both major approaches and both minor approaches populated. The test should pin down three things. First, the number of columns and their order stay the same. Second, each column's label is the recordName or the "Ln" string as before. Third, IntersectionLaneId and HCMInPtrTWSC are still assigned to the matching HCM7thTWSCLaneViewModel. A second test should force UpdateData to throw and assert that the exception is raised at elCritical with the "HCM7thTWSCLaneForm.UpdateData" source.